The equipment item info popup no longer builds. The item table row (stItemList) and the owned-item struct (stItem) have had their fields renamed. The item name key, required level, required class, attack/defense/HP/range stats and effect type/value arrays now use new names, and the character level field is renamed too. The popup still reads the old names. This popup, and the sibling inventory panels that read the same structs, need to read the renamed fields. The displayed name, grade/level requirement, equippability check, stats and option list must stay the same as before.

Right now SetInfo reads several fields from itemList. It uses name for the localized title. It uses minLevel, split into grade and level by dividing and taking the remainder by 30. It uses classIndex for the class gate, and att, def, hp and rng for the stat labels. It also loops over the item's eight optionValue and wsReserved entries, and then over the table's twelve. For the level gate it compares minLevel against character.level. None of these members exist any more after the data structs were renamed, so the file fails to compile.

The rename maps one to one. name becomes strItemNameKey and minLevel becomes nNeedLevel. classIndex becomes nNeedClass. att, def and hp become nATT, nDEF and nHP, and rng becomes fAttRange. On the owned item, optionValue and wsReserved become arrEffectType and arrEffectValue. On the table row they become nEffect_Type and fEffect_Value. character.level becomes character.nLevel. The sibling info panel and the gems panels are getting the same substitutions, and I want this file to match them.

I am deliberately not changing behaviour. The grade and level split still uses 30. The class check still accepts CL_NONE or the character's class, and the level check is still less-than-or-equal. The loops keep their bounds of 8 and 12 and still skip entries whose type is 0 or less. The field name wsReserved suggests the old value slot was a generic buffer, and it would be tempting to tidy that up here. But the goal is a rename that compiles, so formatting and logic stay as they are.

There are a few edge cases to keep in mind. fAttRange and fEffect_Value look like floats, going by their prefix. ToString and string concatenation on them may print decimals where the old fields printed something else, so the labels probably need a visual check. The code above this region, outside the hunks, may still reference old names, and so may the code between the stat labels and the option loops. For example, the other panel uses item.plus, now nRefine, and itemList.type, now nType. The compiler will point those out. The comment above the class check still mentions minLevel, and I'll leave it as is. Any other callers of these structs in files I am not editing also need a look.

A test should build an item with a known nNeedLevel, say 65, and check that the grade label reads 2 and the level label reads 5. It should also check that availability follows nNeedClass and nLevel on both sides of the boundary. Finally, it should check that only effect entries with a positive type show up in optionLabel, paired with the matching values.